Notification emails and SMS for vessel ownership records and ownership applications never go out. The address lookup finds the recipient, but the email and phone values never get back to the notification code. Every notifier that depends on this lookup needs to receive the real addresses so messages are actually sent.

Right now `AddNotification` sets `_EmailAddr` and `_SMS` to empty strings and passes them by value into `Utils.GetEmailSmsAddress`. Whatever that method looks up can't reach the caller's locals. So `_EmailAddr != ""` is always false, and the email branch, and probably the SMS branch too, never runs. This affects both the `VesselOwnership` overload and the `VesselOwnershipAppn` overload. An async method can't take `ref` or `out` parameters, so the lookup has to hand the addresses back as its result. I'll have it return an (email, sms) tuple and deconstruct it into the existing locals.

I'm keeping the two string arguments for now so the signature barely changes. That way every caller across the models can be updated the same way in one pass. `Utils` itself needs the matching return type, and every other call site still has to be checked. A test should mock a record that has a stored address and assert that the email and SMS are actually queued. It should also cover a record with no address, where nothing is sent.